The play list library window looks right but most of it does nothing. The toolbar buttons for open, export, program, filter, filter cancel, select all, folder and end do not respond. The matching right-click menu entries do not respond either. Only some main menu items work. Layout set-up on load and resize does not happen, moving the row does not refresh the detail view, and double-click does not open a stream. Closing the window should save settings, and it needs checking that this happens. Every control and form event should reach the code already written for it.

Right now the form has a full set of handler procedures, and most of them are never wired up. For example, frmPLLIB_Load, frmPLLIB_Resize, dgrPLLIB_CurrentCellChanged, btnFolder_Click, txt番組名_GotFocus and txtStream_Click have no Handles clause at all. Others such as btnOpen_Click, btnExp_Click, btnPgm_Click, btnAllSelect_Click, btnFilter_Click, btnFilterCancel_Click and btnEnd_Click handle only their MenuItem counterpart. So the main menu works, but the toolbar button and the context-menu entry that should share the handler do nothing. The same applies to form-level events: Load, Resize, Move, VisibleChanged and Closing. The grid's DoubleClick, CmdKeyEvent and CurrentCellChanged are affected too, as are the StatusBar1 mouse events.

The cause is just missing event bindings. The controls are declared as Friend WithEvents (dgrPLLIB, StatusBar1, DataTable1 and the rest), so the straightforward fix is to add a Handles clause to each handler. Each button event (btnOpen.Click and so on) and each context item event (mniOpen.Click and so on) goes onto the same procedure that already handles the MenuItem. For the form's own events the clause is Handles MyBase.Load, MyBase.Resize, MyBase.Move, MyBase.VisibleChanged and MyBase.Closing.

I could instead call AddHandler in the constructor or in Load. But Load itself is one of the unwired events, and the code already uses a bAddHandler番組情報 flag to guard against double wiring for the info window. That shows how easy it is to register a handler twice. Declarative Handles keeps the binding next to the procedure, and since the controls are already WithEvents there is nothing to manage at runtime. The one real risk is double firing. If the designer part of the class, or any other code, already calls AddHandler for these same events, a handler would run twice. Toggling a filter or opening a file dialog twice would be obvious, so I need to check for AddHandler on these events elsewhere in the class.

Some details matter. btnEnd gets only btnEnd.Click; I should check whether an mniEnd item exists. btnFolder now answers both btnFolder.Click and MenuItemFolder.Click. btnListOpen_Click also picks up MenuItemListOpen.Click next to MenuItemListOpenAdd.Click, so plain open and open-add run the same code. Whatever tells them apart still needs a look. StatusBar1_MouseDown keeps frm番組情報ins.MouseDown and adds StatusBar1.MouseDown. The two empty procedures become wired, which does no harm.

Once Load, Resize and Closing actually run, code paths that never ran start executing. The loops over columns index nColWid, sColName and bColHide, which are declared without bounds. They probably need to be sized with COL_NUM, or the first Load or Closing will fail on a Nothing array. Closing also writes the boolean settings to the ini. I want them stored as CInt values rather than CStr text, so the ini format changes. The code that reads these values back still needs a look to be sure it parses that format. Closing in a child window hides the form so the instance can be shown again, so Closing must now genuinely fire for that to work.

A test should confirm a few things. Each toolbar button, its context-menu item and its main menu item each run the shared handler exactly once. Showing the form runs the Load layout. Resizing calls SetTextWidth and Move番組情報. Changing the current grid row refreshes the detail area through ShowCurrentRowData. Double-click opens a stream. Closing writes the ini sections without an exception. Closing as a child window hides rather than disposes.